The property setters in the RC user data types copy the incoming and current values into local variables before comparing them. In some setters those locals are named the wrong way round, and explanatory comments were added just to excuse the mismatch. The setters should compare the value and the backing field directly. Behaviour must stay exactly the same, including which assignments raise change notifications.

Today each Nullable<Int32> setter, such as BUKEN_NO, BUI_CD and SEQ, copies its operands into newValue and curValue and then tests them with !=. In BUKEN_NO the names fit: value goes into newValue and _BUKEN_NO into curValue. In BUI_CD and SEQ they are reversed, so newValue holds the field and curValue holds the incoming value. That misleads anyone reading the code, and a comment had to be added to say the swap is harmless. Comparing value against the field directly removes the misleading names, and the comment can go with them.

Because != is symmetric, the operand order does not matter. I keep whatever order each setter reads in now. The lifted Nullable comparison still behaves the same: null to null raises nothing, null to 0 raises a notice, and clearing a set value notifies. The BUKEN_NO comment stays because it still describes that behaviour. The sibling RC types, including the var oldValue variants, get the same edit. A test should set each property to the same value, from null to 0, and back to null, and check when PropertyChanged fires.